In the AVCHD byte reader, GetUint32 and GetLangCode each store their assembled value in a local variable only to return it on the next line. This adds noise to small helpers. I'd like them tidied to return the value directly, with results unchanged.

GetUint32 builds a big-endian 32-bit value from four bytes at m_base + addr. The comment says bytes 00 00 01 2C give 300. GetLangCode packs three bytes into the low 24 bits, so the top byte is always zero. Both functions assign that expression to a local named res and then return res right away. The temporary has no name worth reading and is never used for anything else, so it only lengthens the code. GetUint16 probably already reads cleanly, though it still needs a look to keep the three helpers consistent.

The fix is to return the shift-and-or expression directly, keeping the casts to uint and the byte order exactly as they are. Nothing changes in behaviour: the same bytes are read, with the same bounds. No callers need to change. If tests exist, they should pin down that 00 00 01 2C decodes to 300 through GetUint32, and that GetLangCode leaves the high byte zero.